The vehicle-switching script is full of redundant casts in its loops. In each foreach over the main camera's MonoBehaviour components, the loop variable is already typed as MonoBehaviour, and in each loop over the Player images it is already typed as Image. Yet every body casts it again with "as" before setting enabled to false. This is noise that makes the car, plane and bike branches harder to read and suggests a type conversion that isn't happening. Please clean it up without changing what happens when the player switches vehicles.

Each of the three vehicle branches follows the same pattern. It iterates MainCamera.GetComponents<MonoBehaviour>() with a variable declared as MonoBehaviour, then disables each entry through (script as MonoBehaviour). It iterates Player with a variable declared as Image and disables through (script as Image). Both casts are identity conversions, because foreach has already given the variable its static type. Writing script.enabled = false directly produces the same behaviour. The "as" form also hints at a possible null, which can't come from this conversion, so dropping it removes a misleading signal as well as clutter.

I'm keeping the change to exactly those six statements. I'm deliberately leaving the rest of each loop body alone. That includes the GetComponent calls that re-enable VehicleCameraController, SmoothFollow or BikeCamera on every pass, and the Player[n].enabled = true lines. The existing comment explains that re-enabling inside the loop keeps the chosen camera script on whatever the component order. Hoisting those lines out of the loop, or reworking the pattern, would be a separate behavioural decision and doesn't belong in a pure readability cleanup. The loop variable in the Player loops is named script even though it holds an Image. Renaming it would be reasonable, but it falls outside this edit.

No other file needs to change, since nothing outside these loop bodies depends on the cast expressions. For verification, switching to each of car, plane and bike should leave the same state as before. Only the matching camera script stays enabled on MainCamera, only the matching Player image is enabled, and the matching Controls entry is active. A play-mode check of each switch should confirm nothing shifted.